The game has no real audio. No background music ever plays, and PlaySound only writes a "Sound: …" debug line instead of playing a clip. The music switch changes a saved preference but nothing audible. MoPub is initialised but no banner is ever shown. Music should loop from startup and follow the music switch, named sounds should play their clips, and the banner should follow whether ads are enabled.

AudioManager currently only stores MuteMusic and MuteSFX in UserPrefs. PlaySound calls Debug.Log("Sound: " + name) when sound isn't muted, and there is no music at all. I'll give the manager two AudioSources. Awake starts a looping one on the "Sounds/Music" clip, muted according to MuteMusic, and the MuteMusic setter also sets music.mute. PlaySound loads "Sounds/" + name and plays it with PlayOneShot only when SFX isn't muted and the clip exists, so a name without a clip stays silent. Because of that, the door test that used "Door" has to use a real clip name, "Tap the screen". For the banner I'll hook UpdateBanner to OnAdChanged and call it once at init: CreateBanner at BottomCenter when ads are on, DestroyBanner when they are off.

This test now has to check that audio really happens, through the host's log, which probably records AudioSource activity. After the first step the log should contain "Sound: Music plays looping". Clicking mute music should produce exactly the tap sound followed by "Sound: Music muted". The gameplay music button should log "Sound: Music unmuted". The door flow should log "MoPub interstitial shown". The video-ad test can no longer assert that there are no MoPub lines at all, only that there are no interstitial lines, since the banner logs too.